A venue that comes back from the web with no ID crashes the app. Comparing it to another POI throws, hashing it throws, and the de-duplication step in region searches throws too. A venue without an ID should show up in search results like any other venue, and only once.

In this file the de-duplication loops call currentPoi.ID.Equals(nextPoi.ID), and later currentRawPoi.ID.Equals(oldPoi.ID). Both throw a NullReferenceException as soon as the left-hand POI has no ID. POI.Equals and GetHashCode in the other file have the same fault, so putting such a POI into a HashSet also fails. I'll change both loop comparisons to the static String.Equals. It tolerates a null on either side. It also keeps the existing rule that POIs with the same ID and different PioType collide, and it adds a new rule that two ID-less POIs count as equal. Guarding each side with a null check would be more verbose. A null-safe comparison in the two loops matches what POI.Equals will do.

POI.Equals also needs to switch to String.Equals, and GetHashCode should return 0 for a null ID. The test should cover these cases. A venue with no ID is not equal to one that has an ID. It can be found in a HashSet. A plain search returns it. A region search keeps exactly one venue without an ID.